In the bytecode data file, the CODE chunk's first table slot does not point at the first entry's record. The string indexes used by push.s also don't match the strings in STRG. Runners then read the wrong code names and wrong string constants. The file needs to be internally consistent.

In the CODE writer, the first entry callback writes every code buffer in one block and pads it to a 4-byte boundary. It then rebases each entry's OutputBase by rawStart. Only after all that does entry 0's own record begin. The list writer has already filled slot 0 with the position where the callback started, which is the start of the raw block rather than the record. I plan to note the slot's location before the entries are written, as stream.Position plus 4, on the assumption that a count comes before the slots. That assumption still needs checking against the list writer. Once the block is written, I seek back, store the record's position in that slot, and return. That is less disruptive than moving the code block out of the list layout. Later entries are unaffected, because their slots already point at their records.

The string problem is separate. push.s operands are indexes into GML2VM.Strings. The strings the base writer emits probably come from another list. So I override CodeStrings to return GML2VM.Strings, which keeps STRG in the order the bytecode uses. A test should parse the FORM chunks and check two things. First, each listed push.s operand must index the same text in STRG. Second, each CODE slot must lead to a record whose first field names that entry.